The rivet-shape dialog (Frm_SetMao_GetShape) and the check-line dialog (Frm_SetCheckLine) each list a custom-shape folder. Under the test set-up, which makes the plug-in's data files beside the job folder, those folders are never created. Opening either dialog on the default record could therefore fail, or report an error, when the folder it lists is missing. With the data files laid out as the set-up makes them, both dialogs should open cleanly on the default record and show an empty shape list. A test should guard this.

The data-files module makes autopanel.mdb from the shipped schema and the "default" record, plus the colour text files in AutoFabPanel\txt. It makes only what is absent. It does nothing about the custom-shape tree. The shape dialogs list the folders that MDL_GetMaoShapeFolder and MDL_GetCheckLineShapeFolder point to. On a fresh test machine those folders do not exist, so listing them probably throws or raises a message box. The fix belongs in the set-up rather than in the dialogs: a real installation ships these folders, and the shapes in them are the user's own. The lookup falls back to 板框程式工具\特殊形狀 when there is no autofabpanel\customshape, so I create the folders through the same two helpers instead of hard-coding a path. Directory.CreateDirectory is a no-op when a folder already exists, which keeps the "only what is absent" rule. It has to run before the early exit on an existing mdb, or a second run would skip it.

For the test, I load the job, take a fresh database, and run ClsDBAct_SaveRC once. Then I read the default record through GetRecord_SetMao and GetRecord_CheckLine with the "xcustom_" prefix, so both dialogs see the state a user would have.

Each dialog is shown modally through Ui.Run. When it appears, I record the form name and the item count of its list box, lstshape or lstname, and close it. Errors can arrive two ways, as message boxes through Ui.OnMessage or as thread exceptions. I catch both and detach the handler in a Finally. The test requires no errors and counts of 0 for both dialogs. Zero shapes is what an empty freshly made folder should give.